Holding the N key to skip to the next scene currently asks for a level load on every frame the key stays down, not once per press. It should advance exactly one scene per press. Separately, I want a guarantee that switching away from a weapon and back later reuses that weapon's existing bullets, not fresh ones, so pooling stays intact across weapon changes.

In lep_inGameUI the debug shortcut checks Input.GetKey(KeyCode.N), which is true for every frame the key is held. Each of those frames reads Application.loadedLevel, adds one to a local copy and calls Application.LoadLevel, so a held key keeps requesting loads. Switching to Input.GetKeyDown is the smallest fix because it is true only on the frame of the press. Adding a cooldown or a flag in the UI would do the same job with more state. To pin this down I extend the existing ammo-counter test. I put N in both Input.keys and Input.keysDown, run one frame and expect Application.levelRequested to be 251. Then I clear the request, run another frame while N is still in Input.keys, and expect no new request. That second frame probably depends on the test host clearing keysDown between frames, which I should confirm.

For the weapons, I want a test that selects each gun in turn: nGun, sGun, mGun and rGun. Each pass fires through shoot and shootMgun, then shootMgunOff, and records the objects tagged "Bullet". It then waits long enough for them to expire. Every weapon must produce some bullets. A second full pass must return exactly the same GameObject instances, which shows that each weapon keeps its own pool across switches rather than building new objects.